The part state meaning "data lives in cached files on the local disk, not in memory" is currently called `Loaded`. That reads as the opposite of what it means: parts in this state hold no byte arrays. It also clashes with `MakeLocallyCached` and `GloballyCached`. I want the state renamed to match the local-cache naming so the save and load paths read correctly. Behaviour must stay exactly the same.

Today several branches test `partState_` against `PartState.Loaded`. Saving first pulls a `Loaded` or `GloballyCached` part back into memory, and the comment there admits such parts "hold no byte arrays". After `MakeLocallyCached(directoryToSaveTo)`, a `Loaded` part moves its cached files into the target directory. When memory is dropped, `Loaded` takes its own branch. `LoadMesh` under `runningLock` and `LoadBitmap` read `meshFileInfo_` and `bitmapFileInfo_` only when the state is `Loaded`. In every case the state means "backed by local cache files". The name suggests the opposite, and anyone reading `Loaded` next to `GloballyCached` will guess wrong.

I'll rename the enum value to `LocallyCached`, parallel to `GloballyCached` and `MakeLocallyCached`, and update every comparison and the comment. I could keep `Loaded` as an alias value, but two names for one state invite divergence, so I'm doing a plain rename. The enum definition and any other code using `PartState.Loaded` elsewhere in the project have to change too. I still need to check whether the state is ever serialized or logged by name, because a persisted "Loaded" string would stop parsing.

No logic changes, so tests should pin down the existing behaviour:
- After `MakeLocallyCached`, the state is the renamed value.
- Saving a locally cached part to a different directory still writes the mesh and bitmap files.
- Mesh and bitmap loads in that state still read from the cached file infos.